Measurement times in the telemetry session CSV download come out wrong when the client sends a time zone: they are offset by the zone's offset twice. Each timestamp should be converted into the client's time zone exactly once, so exported times match local clock time.

GetMeasurements in ITableStorageExtensions reads a sensor's measurements between two UTC times. When a timeZone is passed, it converts each Measurement's Timestamp from UTC into that zone in place. The new behaviour in the session CSV test suggests the CSV columns that write timestamps already convert into the client's zone, so a value converted here is shifted a second time. For Asia/Tokyo that means 18 hours ahead instead of 9. I could drop the conversion in the CSV columns instead. But they are the place that knows the output's zone, and keeping stored data in UTC is simpler for any other caller. So I leave the timestamps in UTC here and keep the timeZone parameter so the signature stays unchanged. I also rewrite the doc comment to say why no conversion happens. Other callers of GetMeasurements that relied on converted timestamps still need a look.

The test should send a TimeZone header of "Asia/Tokyo" and assert that the row holds the measurement's UTC time plus 9 hours, formatted "HH:mm". A double shift would fail that check.